When a collected column value contains characters such as a quote, ampersand or angle bracket, the XML row written for it comes out malformed and cannot be parsed downstream. Every value should end up as a well-formed attribute and read back unchanged.

The loop over the non-raw columns builds each row as text in a StringBuilder, writing name = "value" pairs. Only the column named exactly "xml_zip" is transformed: it is deflated and URL-token encoded, so its output fits inside the quotes. Every other value is written as its ToString() with nothing done to it. Any quote, ampersand or less-than in the data breaks the element, and the whole row fails to parse.

Elsewhere the code builds plans with XElement and XAttribute, which would handle escaping on their own. But this loop writes raw text and also appends raw-tag columns, so I keep the StringBuilder and only run the value through SecurityElement.Escape, which replaces those characters and the apostrophe with entities. A null value on this path still produces an empty attribute, because Escape returns null for null input. The xml_zip branch stays as it is, and field names are still written unescaped; whether they need the same treatment still needs a look. A test should parse a row whose value mixes all five characters and check that the attribute reads back exactly as the original.